Today, change notification for IsValid is raised only from the Text setter. Any other path that changes validity, such as setting IsValid from elsewhere inside the class, leaves bound UI stale. IsValid should announce its own changes wherever they come from, so bindings always reflect the current validity.

Right now the Text setter recomputes IsValid through _Validator, which gives false when there is no validator. It then raises PropertyChanged for Text and, separately, for IsValid. The IsValid property itself has a private setter that only assigns m_IsValid and raises nothing. So the notification depends on the caller remembering to send it, and any other place in the class that assigns IsValid would change state silently.

I'll move the IsValid notification into its private setter and drop the explicit raise from the Text setter, so the event keeps one source. The order changes a little: IsValid now notifies before Text, because the assignment comes first. Listeners probably don't rely on that order. I'm not adding an equality check, so it still notifies on every assignment, same as today. A test should check that setting Text raises exactly one IsValid notification plus one Text notification, and that the value reads correctly, including false when there is no validator.